Replacing a node in a host's child collection through the indexer is not atomic. If the new node cannot be connected (it is null, already has a parent, or is the host's root), the old node still gets disconnected but stays in the list. The list and the tree then disagree. A failed replacement should leave the old node connected and in place.

Right now SetItem calls m_host.Disconnect(this[index]) first, then m_host.Connect(node), and only calls base.SetItem when both succeed. Connect rejects a node that is null, already has a Parent, or is the same reference as this.Root. When that rejection happens, the old node has already been detached even though the list still holds it. The doc comment on SetItem says this outright, so the behaviour is documented, not accidental, and it is still wrong. I could reconnect the old node after a failed Connect. But that would fire a second round of Connecting/Connected events for a node that should never have seen Disconnected at all.

I'd rather check up front. I'll pull Connect's guard into a private CanConnect(Node) and have Connect use it, so the two can't drift apart. SetItem then tests CanConnect(node) before disconnecting anything. One edge case still needs a look: replacing a node with itself. That node has a Parent, so the replacement is now rejected with no side effects, where before it was detached and then reconnected. The doc comment has to change to match. A test should replace an item with a node that already has a parent and assert that the old node keeps its Parent and gets no Disconnected event. It should also check that nothing is raised on the new node and the list is unchanged.